The approval-page tests are brittle against the page's current markup. The row lookup only finds a line when the word-number label's id ends exactly in `LBdgAcmWordNum`. The save test ticks a line by posting "on", which may not be what the line check box actually carries as its value now. The reload test depends on the order in which the money and count inputs write their attributes. One test also leaves debug HTML dumps in `/tmp`. These tests should check behaviour, not markup details, so they fail only when approval itself breaks.

The approval tests find a grid line with the `Row` helper. It runs a regex over the page HTML and looks for an element whose id is `DataGrid2_ctlNN_LBdgAcmWordNum` followed by a closing quote, with a title equal to the voucher word further on in the tag. If the label's id has anything after `LBdgAcmWordNum`, the match fails and the test stops with "no line W115-1". That happens before the test exercises anything real. I want the id part to accept any characters up to its closing quote. I will still capture only the `ctlNN` group, because that group is the part used to build the `DataGrid2$ctlNN` postback prefix. The title check after the id stays as it is, so the helper still anchors on the voucher word.

In the save test, `CBdgPassFlag` for W115-1 is posted with the value "on", which is what a browser sends for a check box that has no value attribute. I want the test to post what a real browser would send. That is probably the line's money, "1000.00". The page would then read that value on save, and the saved `csmMoney` of 1000 would come from it. I will change only the posted value. The assertions on pass flags, reject cause, batch money and group numbers stay the same, so they still define what a correct save looks like. I still need to look at the page code to confirm that the box carries that value. Otherwise this test would pass for the wrong reason.

The reload test reads `TBCsmMoney` and `TBCsmCnt` with regexes that require `id` to come before `value` inside the tag. That ties the test to attribute order. A regex that also allows the reverse order would work, but it is the same kind of fragile parsing. Reading the parsed form fields through `b.FormFields()` and comparing "3,500" and "2" directly says what is meant: these are the values a postback would submit. I need to check that `FormFields` returns the rendered text, commas included, and that it is keyed by control name. These text boxes appear to use the same string for id and name. The receive tests are moving toward the same idea, matching the whole input tag first and reading its value from that tag.

The accounting-pass test writes `/tmp/h6a.html` and `/tmp/h6b.html`. These are leftover debug dumps. They fail on a machine without a writable `/tmp` and leave files behind after every run, so I will remove them.

After this, the tests should pin down three things. A line must still be found by its voucher word whatever the label id ends with. Ticking a line with its real box value must save the pass flags, the reject cause and the 1000 total. A reload after an amount changes must show 3,500 over 2 lines both on the form and in `cashMain1`.